The web-edition data access classes each open their own SQL helper inline, rebuilding it from the database name and a fresh connection-string lookup on every query or statement. In this class that happens several times per method, for example InsertBtype and InsertStock each build one for the existence check and another for the write. Every call site repeats the same construction, so changing how a helper for a database is created means editing dozens of places. Helpers should come from one shared, per-database source, with SQL, return values and branching unchanged.

Right now every method in this class builds its helper inline with new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName) and then calls Query or ExecuteSql on it. The first method does this inside a loop, once per row, to look up a scale and id before it builds prcstr, and then once more to run the accumulated SQL. InsertEtype builds one for whichever branch it takes. InsertBtype and InsertStock build one to check whether a row exists for billNumberID and a second one to run the insert or update. None of these instances outlives the expression that creates it.

The cost is not just the repeated object creation and connection-string lookup. The construction rule itself is copied into every call site across the web-edition classes. Any change to how a helper for a given database is made, such as caching it, configuring it differently or substituting it in tests, means touching every one of these lines. I want the helper for a database name to come from one place.

The project already has a central holder, reachable here as Holders.DtHelper, which exposes GetWebSQLHelper(DBName). I'll route every call in this class through it. The class could instead keep a private field or a small local factory, but that would only move the duplication into each class, and the other web-edition classes are getting the same treatment. Some of those classes reach the accessor as DtHelper directly and others through Holders, probably because of how each file's usings and enclosing types resolve the name. I'll use whichever form compiles in this file, and Holders.DtHelper matches the neighbouring query classes. The SQL strings, the Tables index lookups, the Rows.Count comparisons and the ExecuteSql return values all stay exactly as they are. Only the way the helper is obtained changes.

The main risk is that a shared helper behaves differently from a throwaway one. If GetWebSQLHelper hands back the same instance for repeated calls, DbHelperSQL must not keep per-call state such as an open connection, a pending transaction or a command. Otherwise the per-row lookup loop, or concurrent web requests against the same database, could interfere with each other. I still need to check DbHelperSQL's fields to confirm that. Whatever the accessor caches must also be keyed by database name. This class receives DBName on every call, and one process may serve several databases, so a helper resolved for one name must never be returned for another. I also need to see what the accessor does with a name that has no configured connection string, so that its failure is no quieter than what PubConstant.GetConnectionString did before.

This class is one of many doing the same inline construction, so the same switch has to be made across the other web-edition data classes. After that I should search the project for any remaining direct construction of DbHelperSQL with PubConstant.GetConnectionString, so the old pattern doesn't linger and drift from the accessor's rules.

For tests, I want to pin down that GetWebSQLHelper for a given name points at the same connection string that PubConstant.GetConnectionString returns for that name, and that two different names give helpers for their own databases. At the method level, InsertBtype and InsertStock should still choose insert or update based on the existence query's row count, and should still return the affected-row count from ExecuteSql. The first method should produce the same combined statement for a given input. A test that calls methods in parallel against one database name would show whether sharing the helper is sound.